A date that falls outside every configured date range is always reported as a non-working day by EsDiaLaborable, even when that weekday has working hours in its schedule or the calendar has default working hours. Such dates should be judged by the weekday schedule, or by the calendar's default hours when no schedule exists for that weekday, so working days outside the ranges stop showing as days off.

Right now EsDiaLaborable starts with a zero TimeSpan and only overwrites it inside the loop when FechaEstaEnRango matches a range. The last matching range wins. If nothing matches, horas stays zero, and the zero check that follows treats the date as non-laborable. The comment says this outright. That is why weekday schedules and HorasTrabajables are ignored for any date outside the ranges.

I'll track with a flag whether any range matched. I need the flag because a matching range can itself total zero hours, and that must still count as a day off, so testing horas for zero afterward won't do. When no range matches, I look up the day with ObtenerDiaDeLaSemana(fecha.DayOfWeek). If it returns a day, I use the total from ObtenerTotalHorasTrabajables on that day's HorariosDeTrabajo. If it returns null, I fall back to HorasTrabajables. The range-first behaviour and the last-match-wins rule for overlapping ranges stay as they are. I'll update the comment to match.

Tests should pin down four cases for a date outside every range:
- a weekday with hours gives true,
- a weekday whose schedule totals zero gives false,
- a day with no weekday entry follows HorasTrabajables,
- a date inside a zero-hour range stays false even when its weekday has hours.